The ground-landing and launch-path code in the Tengai ability is hard to read. Its locals use names like `ray` for a hit result, `bw` and `ba` for running best distances, and `t`, `f` and `ya` for the target, the flat forward and the yaw. There are also redundant parentheses, a temporary that is returned straight away, and a double cast on the team index. I want these parts easier to follow and review, in line with the naming cleanup going on across the mod. The landing points, path choice, log text and hit filtering must stay exactly as they are.

The landing routine casts the aim ray through `Combat.AimHit` and keeps the result in a variable called `ray`. It then reads `ray.point`, `ray.normal` and `ray.collider` to decide between "ray-enemy", "ray-ground", "ray-scenery" and "ray-raw". A `RaycastHit` named `ray` is easy to mix up with the `aim` Ray passed in beside it. So I'll call it `hit` everywhere in that block, including the long `LastLand` string that prints the collider name, the distance to the core and `normal.y`. Only the identifier changes. The 'out var' declaration, the `Reach + toCore + 1f` length and the `<= Reach` check stay as they are.

`GroundBelow` tracks two running minimums, `bw` and `ba`, which are the best walkable distance and the best distance of any hit. They pair with `walkable` and `anyHit`, but the abbreviations hide which is which. I'll rename them `bestWalkable` and `bestAny`. The comparisons stay strict less-than, so when two hits tie, the first one still wins. With NaN for `nearY` the metric is still `h.distance`; otherwise it is the height gap. The `walkable ?? anyHit` choice afterwards is unchanged.

In `Path`, the parameters `t` and `f` become `target` and `flatFwd`, and the inner loop variable `ya` becomes `yaw`. The outer loop over `Elevs` and the inner loop over `Yaws` keep their order. So the search order the comment describes, all yaws at each elevation in turn, is kept. The three linecasts at 500, 1500 and 3000 m still reject a pair on the first block. The 25° fallback builds its direction into `d0` and returns it on the next line. I'll return the expression directly; it is the same vector. `Path` is static and probably called from within this file, but the parameter names also have to match at any named-argument call sites. A quick search for callers is worth it, even though positional calls won't care.

Two small expression cleanups. The `flatDist` pieces wrap `new Vector3(...)` in parentheses before `.magnitude`. In C#, member access on an object-creation expression already binds to the new object, so the parentheses add nothing. I'll drop them in both `LastLand` strings. In the hurtbox filter, `FriendlyFireManager.ShouldDirectHitProceed` gets `(TeamIndex)(sbyte)team`. Casting the int straight to `TeamIndex` should give the same value for any real team index. Going through sbyte first only matters for out-of-range ints, and `team` probably comes from a team index in the first place. This is worth a quick check of where `team` is set, since a checked context could treat the two forms differently for large values.

I'm deliberately not restructuring anything: no pulling the `LastLand` format into a helper, no changing the probe offsets (2 m up, 0.5 m along the normal). The point is to make review easier without moving behaviour, and the other files in this pass are getting the same naming-only treatment. Named blend and cull enums replace magic numbers there too.

A test can't easily exercise the physics here. The useful guarantee is that the `RMADARA_TENGAI_LAND` log lines keep the same keys and formatting: reason, flatDist, dist3, dy, rayWithinReach, rayFull600 and reach. The same aim over the same scene should give the same reason and point. `Path` should return the same elevation and yaw offset for a scene where an early pair is clear, and fall back to 25° with zero yaw when none are. Same-team hurtboxes should still be filtered before the friendly-fire check.